The phone helpers in Main, PhoneKey and FormatPhone, hold their working value in a one-letter local, `d`. It is used over and over in slicing and substring expressions, which makes the normalization rules hard to read and easy to misread. The same cryptic naming shows up in nearby partial-class files, such as `t`, `d` and `s`. The helpers should read clearly and behave exactly as they do now.

PhoneKey strips everything but digits from the input. It then drops a leading "55" when there are at least 12 digits, and drops a leading '0' when at least 11 remain. It returns an empty string below 10 digits; otherwise it returns the first two digits joined to the last eight. FormatPhone does the same digit filtering and "55" stripping, then formats 10- and 11-digit results as "(DD) XXXX-XXXX" or "(DD) XXXXX-XXXX" and passes anything else through unchanged. Every step works on one local called `d`, and in the index and range expressions it is easy to lose track of what `d` holds. I am renaming it to `digits`.

This is a pure rename. I am keeping the thresholds, slice bounds and StartsWith overloads exactly as they are, and I am not merging the shared prefix logic into a helper, so the behavior cannot drift. The same cleanup goes into sibling partial files: `t` becomes `line` in the receipt tagging loop, and `d`/`s` become `document`/`sale` in the fiscal e-mail path. Existing tests, or new ones if there are none, should pin down that PhoneKey returns "" for short input and the DDD plus last eight digits otherwise. They should also check that FormatPhone produces the two masked shapes and passes other lengths through unchanged, with and without a "55" prefix.